The signatures of `HighlightWord` and `AddToLogFile` mislead readers. `HighlightWord` takes a `CssClass` argument that looks like it sets the span's class, but the span always gets `highlight`. `AddToLogFile` accepts `ModuleName` and `UserCode`, which never reach the log. Make the documentation and signatures say honestly what is used, without changing behaviour.

`HighlightWord` returns Text unchanged when Word is empty. Otherwise it wraps every case-insensitive match of the escaped word in a span whose class is fixed to `highlight`. The optional `CssClass` parameter is never read, yet its name promises a configurable class. `AddToLogFile` is similar: its summary only mentions the message and the exception, and `ModuleName` and `UserCode` are accepted but not written. I believe callers pass these trailing arguments empty, though I still need to confirm that across the project.

I could honour `CssClass` instead. That would change the markup for any caller that passes something, and no caller appears to want it. So I rename the parameter to a neutral name and state in both summaries that the trailing arguments are not used. Removing the parameters outright would break positional callers.

Renaming has one risk: any call that names `CssClass` explicitly stops compiling, so I need to search for such calls. A test should check that `HighlightWord` returns the same output whatever the third argument is, that matching ignores case and escapes special characters, and that an empty word returns the text unchanged.